The keyboard window's shared state fields have opaque names such as H0, H2, H6, H11, K1, Win_X, WinD_XY, XJ0 and T2. The comments next to them have to explain each one, and it is hard to tell what a handler does without going back to those notes. I want these fields to have descriptive names that say what they hold, such as the current panel mode, the shift state, the screen bounds or the signature origin. The comments should use the same names. This is a readability change only: every value, comparison, timer and ini write must behave exactly as it does now.

The handlers share a set of fields whose names carry no meaning. The panel-switch handlers set H2 to 1, 2 or 4, and that is the same digit they write to start_Application in AVF1.ini. Elsewhere a switch on H2 restores the saved position for each mode except mode 5, so H2 is plainly the panel mode. K1 is cleared to 0 next to K0 = 2 in almost every release handler, and the panel switch runs only when K1 is 0 or 1, so it is a shift state. H6 is zeroed whenever the PK11401 or SC11405 overlay is reset just before ShowKeyCaptions, so it tracks whether the shift key is lit. H11 is set to -1 every time the strokes are cleared, and other handlers move it from 0 to 1, so it behaves like a symbol page index. H0 gates the hover effect on HH11116, and a release there moves it from 1 to 2, so it is a press mode. Win_X, Win_Y and WinD_XY bound the window clamps, which makes them the screen width, the screen height and a vertical margin. XJ0 and YJ0 are the ink origin that the TranslateTransform moves to (10, 10), and XXJ and YYJ size the signature bitmap. T2 alternates between the HJ01 and HJ02 files.

The comments already spell these meanings out, so that knowledge exists today, but a reader still has to keep two vocabularies in mind. I will give each field a name that matches what it does. That covers PanelMode, ShiftState, ShiftKeyLit, SymbolPage, PressMode and CollapseState for H7. It also covers ScreenWidth, ScreenHeight and ScreenMargin, the Sign names for the ink rectangle, and NextSignatureFile for T2. In the move-button code, H3, H4, H5 and TT2 become MoveButtonDown, TravelX, TravelY and DragArmed. I am leaving K0 and H19 as they are for now. K0's 1/2 press convention is documented, but I have not settled on a name. H19 gets reassigned to -10 in a way I understand less well, and I would rather not guess at a name that later turns out wrong. The XAML element names such as ATH96 and HJ11116C also stay, because renaming them touches markup and is a separate job.

One option is to add well-named properties that wrap the old fields. That would leave two names for the same state, and the stale comments would still refer to the old ones. A plain rename with the existing types and values is smaller and cannot change behaviour, as long as every use is caught.

Catching every use is the main risk. The handlers are spread over several files that all live in the RALDAVIO namespace, so the class is probably partial, and the field declarations need a look wherever they sit. I will rename through the compiler rather than with text search. Names like H11 or K1 are short enough to show up inside other identifiers such as H11103, HH11116 or PK11401C, and a blind replace would damage those. Before I commit to the new names, I also need to check that none of them, ScreenWidth in particular, already exists as a member or clashes with a WPF property on the window. Comments get updated by hand, including the worked examples. An example such as "Win_X 1920 and WinHA_X 400 cap Left at 1520" has to keep its numbers and only change the name.

The duplicated reset block at the end of the close handler, which clears K1 and H6 twice, stays duplicated. The clamp order, the right-edge-only check and the start_Application values stay as well. Tidying any of those would mix behaviour changes into a rename.

For checking, a clean build across all the partial files is the first gate. After that, a test should pin the observable behaviour. Switching panels should still write "1", "2" or "4" to AVF1.ini only when the file exists. The clamps should produce the same Left and Top for a given screen size. Consecutive signatures should still alternate between HJ01 and HJ02 with a bitmap of the ink size plus 20. The HH11116 hover should still be suppressed while the press mode is 1.